When a user opens the role editor, changes the expiry date or description, and then cancels, the role item passed in still carries the edited values. Cancelling should leave the role exactly as it was, so the list and later saves do not pick up edits the user discarded.

ExecuteEdit binds the caller's roleItem directly to frmUserRoleEditor through BindingObject and then shows the dialog. If _Modified comes back true, it calls UpdateInnerDataRow to push the entity values into the data row. Otherwise it does nothing. Because the binding probably writes edits straight into roleItem while the dialog is open, a cancel leaves those edits on the object even though the row is never synced. I'll capture ExpireDate and Description before binding and put them back in a new else branch when _Modified is false.

A full clone-and-restore would be broader, but these two seem to be the fields the editor changes. I still need to confirm the form exposes no other editable property, because any such field would still leak. A test should edit both fields, cancel, and check that the originals come back and that the return value is false. A second test should confirm that a confirmed edit still keeps the new values.